A dropped ball that hits the right border does not come back into the arena. It keeps moving right instead of bouncing back, so players cannot collect it. The ball's shrink back to its starting size also ends at the wrong moment when the scales are fractional. The ball-follows-owner logic can also run when no owner is set. Balls should bounce off the right border back toward the arena, finish shrinking properly, and behave safely without an owner.

On BorderRight, the ball sets ballrandomtargPos to its x minus a Random.Range between -ballthrowingspeed/2 and -ballthrowingspeed/5. Both bounds are negative, so subtracting pushes the target further right, past the border. The fix is to add that range instead, so the target lands left of the border. I keep the range as it is and only change the sign, since the range already encodes how far a bounce should carry. A test can drop a ball with CanAnyOneCollectMe, place it at x 4330, run the game for a while, and assert that its x falls below 4300.

Two smaller problems are in Update. The shrink check formats localScale.x with "000", which rounds to whole units. A fractional scale under 0.5 reads as 0, so the check passes at once and can_scall_to_max flips before the lerp gets anywhere near firstscalX. Because Vector3.Lerp only approaches firstscalX and never quite reaches it, an exact compare is no good either. I round both sides to hundredths so the compare settles once the scale is close to the start size. Also, the MoveBallIntoOwner branch uses player_owner, so I guard it with a null check. That way a ball without an owner does not throw.